The main window of the pizza service shows a customer list and an order history, but neither can be searched. With many customers or orders, staff have to scroll to find someone. Typing into the customer search box or the order-history search box should narrow each list to entries whose customer's first or last name contains the typed text, ignoring case.

The window already has a customers list and an orders list, which shows Bestellung items and opens one through App.Controller.OpenShowOrder on selection. It also has two text boxes, TxtCustomerSearchBox and TxtOrderHistorySearch, but nothing reacts to their text. I will add TextChanged handlers for both. Each handler sets the Items.Filter predicate on its list, so WPF's view does the narrowing and the bound collections stay untouched. Rebuilding the item sources would also work, but it would fight the existing bindings. Orders are matched through their Kunde, so both searches can share one static helper that checks Name and Vorname with IndexOf and OrdinalIgnoreCase.

An empty string matches everything, so clearing the box restores the full list and no separate reset is needed. A null Name or Vorname would throw, so that needs a check. The XAML probably still needs the TextChanged hookups, and I still need to look. A test should type a partial name in mixed case into each box, confirm that only matching entries stay, and then clear the box.